The grid source is littered with bare bug-tracker tags such as "// BR13550" and "// BR20599", and region names like "#region BR01911". They tell a reader nothing about the code they sit beside. The code should read cleanly, with comments and region names that describe the code itself.

In this file there are tag-only comments: "// BR13550" above the internal LevelResolved property, "// BR20599" above the block about putting a method back in non-obsolete form, and "// BR20599" followed by an empty "//" line above the summary for resetting GroupByRowAppearance. None of them explains behaviour. Each is just a reference number, and the comments that do explain something, such as the note about keeping the signature and resolution rules, stand on their own without it. So I delete only the tag lines and the empty comment line, and keep every explanatory sentence and all code as it is.

The same cleanup runs through the related grid files. Regions named after a ticket get names that describe their contents, such as GetDisplayStyle and ResolveAppearance. Comments that pair a date and initials with a ticket, like "SSP 6/10/05 BR02485", keep the date and initials and lose the number. Nothing compiles differently, so there is no behaviour to test. A build that succeeds, with XML doc comments still attached to their members, is enough of a check.